The data layer does not build on its own. It relies on shared settings, the Access password, console output and log helpers that live in the host program, so it cannot be compiled or tested separately. It also has two runtime faults. A terminal whose serial is not yet known is not always registered, because the lookup can come back with an empty device instead of nothing. The SQLite file check also looks at a path built by hand, which may not be the file the connection actually opens. The layer should build and run by itself, with both faults fixed.

Right now this file reaches for shared state through a bare `CommonClass` prefix: `CommonClass.gConnRec.Iservermode`, `.fullmode` and `.ISAccess`, the `CommonClass.serverRec` flags, `CommonClass.AccessPassword` and `CommonClass.ConsoleWrite`. It also uses `CommonClass.T11` for logging, ini reads, `IIf` and decryption. The shared helpers now move into a namespace called `CommonClass`. That namespace holds a class also named `CommonClass`, which carries `gConnRec`, `serverRec`, `AccessPassword` and `ConsoleWrite`, plus a static class `T11`. Inside `SelsaVio.DBProcess`, the bare prefix `CommonClass` now binds to the namespace. So `CommonClass.gConnRec` would look for a namespace member and fail to compile. `CommonClass.T11` is still fine, because `T11` sits directly in the namespace.

The smallest fix is to fully qualify every member of the class as `CommonClass.CommonClass.X` and leave the `T11` calls alone. I could add a `using` alias or rename the class instead. Renaming would ripple into every other file that uses these names. An alias would make `CommonClass.T11` ambiguous or force a second rewrite. The doubled prefix looks clumsy, but it is explicit and keeps each call site's meaning unchanged. That covers the Jet connection strings, `Exec_S_Access`, the serial-limited and clock-limited branches in the connection setup and `GetDevSerialDBRec`, the DBList seeding, `GetCurrentDBName`, the clear statements and `ConnString`.

The device registration fault is separate. The code calls `OptDevice.Get(dbname, serial)` and creates a new `Device` only when the result is null. The "not found" path may be a default object with `ID == 0` rather than null; this probably depends on the database backend, so it still needs a look. In that case the new-terminal branch is skipped and the unknown terminal is never registered. Treating `Dev.ID == 0` the same as null fixes it. This assumes a real stored device never has ID 0, which I believe holds for autoincrement keys, but I should confirm it for each backend.

`checkIfDBSQLExist` builds the SQLite path itself, as the current directory plus `pushdb`, the name and `.db`. `ConnString` builds the same path in full mode, so the two can drift apart. I will derive the path from `ConnString(dbname)` by stripping the `Data Source=` prefix. One edge case matters here. I only know the full-mode branch of `ConnString` starts with `Data Source=`. If the other branch returns something else, or a shorter string, `Substring` will give a wrong path or throw. I need to read that branch before relying on this. `ConnString` also assigns to the static `connString` as a side effect, and the check now triggers that too.

Other files need work as well. The new helper files provide `TConnRec`, `TServerRec`, the logging helpers and the `T11` conversions. The project files must also reference them. The test project sets up a MariaDB database list entry through `mySQLHelper` and `SqliteHelper.CashedDBList`, so those members must stay public.

The tests should show that the library builds and runs in server mode against a freshly created MariaDB database. A first push from an unseen serial should create exactly one device row, and a second push should not create another. `checkIfDBSQLExist` should create the file at the same path that `ConnString` opens, both when the file is missing and when it already exists.